When a connection has no AuthAnvil password server password picked yet, the keychain credential provider should ask the user which password to use. If the user declines, no credentials are returned. If the user picks one, that password's credentials come back and the choice is stored on the connection so it is reused next time.

Today the keychain test for AuthAnvil only covers a connection whose AuthAnvilPasswordServerPasswordGuid is set, either to a valid entry or to a random Guid that resolves to nothing. For a random Guid, GetCredentials(...).Result is false. The case where the Guid is null means the user has not chosen a password yet. That should prompt through the app's UserNotifier rather than fail silently, and the provider probably needs a look to make sure it routes that case through a choice callback.

The test should pin down three things. First, with no choice handler set, the prompt counts as declined and Result is false. Second, when CredentialChoice returns server.WebServer's id, the returned Domain, UserName and Password are CORP, webadmin and W3b!. Third, the chosen id is written back to connection.AuthAnvilPasswordServerPasswordGuid. The handler is global state on AppContext.UserNotifier, so I reset it in a finally block to keep it from leaking into other tests. The SessionCount of 0 must still hold afterwards.